In the component library editor, the pin number and name boxes write into whatever pin record pozPin points at, but nothing ever sets pozPin. Typing there lands at a fixed spot in the library buffer instead of on a chosen pin. While editing, a click on a pin lead should pick that pin and show its current number and name, so that typing changes that pin.

Right now tNrPin_TextChanged puts the pin number at offsets 2 to 6 relative to pozPin, and the name box writes the same way. pozPin is never assigned, so edits go to a fixed place in pLib and not to any pin the user meant. The library class already has findPin. It hit-tests a click against each pin line with the same geometry drawCmpLib uses and writes the offset of the hit 16-byte pin record through wsk. I will reuse it rather than work out pin positions again in the form, so a pick always agrees with what was drawn. One caveat: findPin takes the pin length from the typCmp left by the last draw, so it depends on a paint having happened.

I will handle MouseDown on picLib and act only when edLib is set and dlLib is above 32, which probably means a component is loaded. Also, findPin must report a hit. On a hit I set pozPin to the record offset. I rebuild nrPin from the length byte at +2 and the characters from +3, and namePin from the length byte at +7 and the characters from +8. Then I invalidate picLib so the next paint shows them in the pin boxes. A miss, or a click outside edit mode, leaves everything as it was. I still need to confirm the handler is hooked to picLib's MouseDown event, and I will update the tNrPin_TextChanged comment to say where pozPin now comes from. A test should load a component, turn on editing, click a pin lead, and check pozPin, nrPin and namePin. It should then type a new number and check that the bytes of that pin record change.